The mapping from extension permissions to application permissions no longer compiles. It still uses the old ExtensionPermission names, Storage, FineLocation and Network, which plug-ins no longer declare. Plug-ins asking for external storage, geolocation or network changes must be granted the matching application permission group.

The switch converts an ExtensionPermission into an ApplicationPermission. It still matches on Storage, FineLocation and Network. The plug-ins now declare ExternalStorage and GeoLocation, and the permission helper now uses Storage, Network, Camera and RequiredLocationPermission. So the old case labels refer to names that are probably gone, and the mapping has to follow the new names. I rename the three labels to ExternalStorage, GeoLocation and ChangeNetwork. Their targets stay the same: ApplicationPermission.Storage, FineLocation and Network.

I could map GeoLocation to RequiredLocationPermission, which combines CourseLocation and FineLocation. I keep FineLocation for now, because CoarseLocation still has its own case. Camera, CoarseLocation and ExtraLocation stay unchanged. I still need to check whether ExtensionPermission has members that no case covers, for example InputFiles. Any such member would reach the default branch and throw ArgumentOutOfRangeException. A test should pin down each renamed member's target value and confirm that unmapped values still throw.